The text-lookup calls in the d_112 v2_13 controls, and in many other files, use a method whose name is meaningless (X6rr9Nv6Sw7). Anyone reading the duplicate-entry warnings, the error messages or the delete confirmations for the subventii and sedii secundare grids cannot tell what is being called. It is also hard to search for or review. I want these calls to use a clear, descriptive name for "get the text for this id" everywhere. The same ids must still produce the same titles and messages, and the dialogs must behave as they do now.

Right now the grid handlers in this control get every message box string through Farsi.Text.X6rr9Nv6Sw7 with a numeric id. The add and edit handlers for subventiiGrid and sediiSecundareGrid call it for the warning shown when a duplicate key is entered. The catch blocks call it for the title and for the message of the wrapping Exception that carries the original exception as its inner exception. The two delete handlers call it for the Question dialog, and a row is removed only when the answer is DialogResult.Yes. The logic is fine. The problem is the name. X6rr9Nv6Sw7 says nothing about what it does, so every call site reads like noise and a plain text search for "where do we look up texts" turns up nothing useful.

The cause is purely naming: the accessor that maps an integer id to a display string has an unclear identifier, and every caller repeats it. The other files that change alongside this one show the same pattern. There the holder is sBr59fqZl5vQoBePYge.pqBiuyqQnpbmwHjXe82 and the calls become WinSalTexts.Dictionar.GetText. So the aim is a single readable method name, GetText, used consistently across the project.

In this file I keep Farsi.Text as the holder and change only the method name to GetText. Each id stays exactly as it is: 258616, 258690, 258826, 258920, 112890, 112932, 258992, 259042, 259186, 259256. I could go further and replace the ids with literal strings or named resource entries, since the call sites suggest that a readable key would be nicer still. But that would change how texts are resolved and localised, and it would turn a mechanical rename into a content change that needs per-string review. A pure rename keeps behaviour identical and makes the change easy to verify. Whether Farsi.Text should also move to the WinSalTexts.Dictionar holder used elsewhere still needs a look. I leave it alone here rather than guess.

Edge cases are few because the control flow is untouched. The duplicate checks, the early returns, the Util.LogMessage call before the warning, and the inner-exception wrapping all stay as they are. The only risk is at compile time. Farsi.Text has to expose GetText with the same signature the old method had, taking the int id and returning the string. That needs checking, and if the old name goes away, every remaining caller has to switch in the same change or the build breaks. Overloads or different return types on the old method would matter too, so I will confirm there is only the one form being called.

Beyond this file, the same rename has to be applied to every caller across the project, including the ones that go through the other text holder. After that a search for the old identifier should come back empty. If the old name is kept temporarily as a forwarding alias, the callers should still all move so there is one spelling to read.

A test should check that text resolution is unchanged. For a sample of the ids used here, GetText should return the same string the old accessor returned. Entering a duplicate in either grid should still show the same warning and leave the grid unchanged. A failure in the add path should still log and show the wrapped message with the original exception inside. The delete dialogs should remove the current row only on Yes. A build with no references left to the old method name confirms the rename is complete.